Creating the desktop shortcut to the league ranking folder ("Répertoire WindClasseLigue") is not reliable: creating the Windows Script Host shell object from its hard-coded class ID can fail on some machines. The shortcut should be created wherever Windows Script Host is available, with the same target and icon as now.

Right now the code builds a Guid from the fixed CLSID string, gets a COM type with Type.GetTypeFromCLSID, and passes it to Activator.CreateInstance. It then calls shell.CreateShortcut late-bound and casts the result to IWshRuntimeLibrary.WshShortcut. This depends on that exact CLSID being registered and activatable through the Type/Activator path. If activation fails, or gives back an object whose late-bound CreateShortcut call does not work, no shortcut is made. Creating the object by its ProgID, "WScript.Shell", through CreateObject lets the registry resolve whatever class is registered, which is the usual way to get this object.

I could instead write New IWshRuntimeLibrary.WshShell, since the project already references that interop for the cast. But swapping the one instantiation line keeps the late-bound shape of the rest of the routine unchanged. After this, iwshGuid and IwshType are still computed but no longer used. They can be removed, though other code in the module probably needs checking for uses first. If WScript.Shell is missing, CreateObject still throws, so I should check how callers handle that. The shortcut path, including the leading space in "\ Répertoire WindClasseLigue.lnk", stays the same. A test should confirm that the .lnk appears on the Desktop, targets MyDocuments\windPointage\Classement Ligue\, and uses wclicorep.ico from the startup path.